GoldRush's jackpot is not really played in our test harness. When the jackpot triggers, the JP_GoldRush scene loads with nothing the real scene holds, so the bonus ends at once instead of running the chest-matching game. Because of this, tests cannot check that the chests appear, that clicking them reveals the prizes the server picked, that the result popup appears, or that the win is credited. The harness should build JP_GoldRush as the real matching game, so the full jackpot flow can run and be checked end to end.

Today JP_GoldRush is registered as if it were just another machine, using MachineContent and the JP_GoldRush type. The real scene's root holds the MatchingGame controller, and none of its serialized references exist in our harness. The existing test can only assert that the hidden root appears, that jackpotGameOn clears, and that the credit and jackpot count match the user's. I want a dedicated content builder that finds the MatchingGame root. It should create the twelve chests, each with a PrizeImage (SpriteRenderer and Animator), a ChestButton and a Selected marker that starts hidden. Each chest gets a filled JackpotChest whose controller points back at the game, and each starts inactive so StartGame is what shows it. The builder also sets JackpotController to the game's own root, because StartGame shows the root that GoldRush hid. It fills chestArray, gives prizeSprites four sprites and gives WinMovePos three targets. The registration then uses this builder with the MatchingGame type instead of MachineContent.

While I'm in this file, I'm also taking the contest top-list panels, ContestTopPlacesPanel and ContestPlacePanel, out of the popup block. A comment will point to MetaContent's contest prefabs as their home. Before relying on that, I need to check that MetaContent really registers them with the same Text children, or Pop_ContestMore's list will break.

The test should pin down several things. The root starts hidden, and all chests become active. Clicking chests 3, 0, 7 and 5 shows prizeSprites 2, 1, 2 and 2, the server's picks. PopUp_ResultRenew appears, and only chest 0's Selected is lit, since that pick is a minor and not the jackpot. After the game quits, every chest is inactive again, the credit equals the user's coins, and the user has exactly one jackpot with no errors logged.